The comments in the Body Flange drawing class say the data comes from PVElite, but the class just works from the loaded vessel file. That wording misleads anyone maintaining the class about where the dimensions come from. The comments should describe the data source accurately and neutrally, without naming PVElite.

Two comments in this class name PVElite. One is the class header, which says the Body Flange element is drawn from data stored in PVElite. The other sits above the dimension setup and says the dimensions are in inch "as pulled from PVElite". The code itself only reads from the `bodyFlange` object: `m_fDistance` is multiplied by 12 to get `fLength`, and `GetInsideDiameter(0f) / 2.0f` gives `fInnerRadius`. Nothing in those lines ties the values to one specific program, so the comments claim more than the code shows. I'll reword both to say the data is stored in, or read from, the vessel file.

The wording about units has to stay. Dimensions are in inch and the element length is in feet, and that is the only thing that explains the `* 12` conversion. This is a comment-only edit, so no behaviour changes and no test is needed. Other files may still mention PVElite, and that needs a separate look.